Devices whose data model declares more than two setting groups come out wrong. Groups past the first do not each get their own pages at their own addresses, because they carry names already changed by parsing an earlier group. Every group should get its own pages: with three groups, the "МТЗ" pages for groups 1–3 should start at 4096, 4352 and 4608, and "Логика гр3" should sit at 4624. Separately, a failure while talking to the device or saving the data set can leave the serial port or the output file open. Both should always be released.

The main fault is in how the document builder duplicates a page node for the next setting group. Inside the loop it takes the parent of pageNode, makes a clone and inserts it right after pageNode. Today the clone is taken from XMLnode, and the comment says this avoids copying pages whose nodeID has already been changed. That reasoning only holds for two groups. Once group 1 has been parsed, XMLnode and the pages under it have been renamed. With a third group, cloning XMLnode copies those changed names forward, so the later groups inherit the wrong identity and end up at the wrong addresses or not as separate pages.

The copy has to come from the node that has not been touched yet. That is pageNode, before it is parsed. Cloning it at that point gives a clean template for the following group, whatever the group count is. I am choosing this over saving a pristine copy of XMLnode up front and cloning that each time. A saved copy would mean extra state kept across the loop, while pageNode at that moment is already the unparsed node I need. I will rewrite the comment so it explains why pageNode is the right source and no longer repeats the old claim about XMLnode.

The test should be built on a real model, the RZ-100 v1.20 file, with its flex-logic flag and set group count changed so it declares three groups. It should build the document and check that "МТЗ гр1", "МТЗ гр2" and "МТЗ гр3" have first-row addresses 4096, 4352 and 4608. It should also check that "Логика гр3" starts at 4624. That pins both the renaming and the per-group address stepping, and it confirms that the logic page for the third group exists at all. The temporary model file must be deleted in a finally block so a failing assertion does not leave it behind.

While working in this class I also want to fix resource handling around I/O that can throw. When the data set is saved, a FileStream is opened with FileMode.Create and WriteXml is called on it. If WriteXml throws, Close is never reached and the file stays locked. Wrapping the write in try/finally closes the file on every path.

The same pattern shows up wherever the device port is used. Both upload paths call PortOpen, loop over the rows calling ReadInfo, and then call PortClose. The download path does the same with SendInfo. CheckWareVersion opens the port, checks, and closes it. A communication error in any of these currently leaves the port open, and probably every later attempt then fails until the application restarts. I will put each loop or call in a try block with PortClose in finally. In CheckWareVersion the result can be returned straight from inside the try.

PortOpen itself stays outside the try. If opening fails, there is nothing to close. The finished-transfer handler in the first upload method stays after the finally block, so it still fires only when the transfer completes normally. A port failure now propagates to the caller with the port released, rather than being swallowed. Callers probably already expect exceptions from these methods, but that is worth a look.